Recording a high score for a name that has never had one fails. SetHighScore throws instead of saving the score, so no player's first score can ever be stored, and GetHighScore keeps throwing for that name. A first score for a new name should be saved, and later calls should only raise it.

SetHighScore checks `HighScores[s] < score` before it writes. The dictionary indexer throws KeyNotFoundException when the key is missing, so a name with no entry never reaches the assignment. The GetHighScore doc comment even admits that nothing in the class adds entries. I'm adding a `!HighScores.ContainsKey(s)` check that short-circuits before the indexer read. A missing name then gets stored, and an existing one is replaced only by a strictly greater score. I could use TryGetValue instead. The ContainsKey-or-compare form is a small change and reads clearly, so I'll keep it. I'll update both summaries to match: GetHighScore still throws, but only for names SetHighScore hasn't stored.

A test should check that a first SetHighScore for a new name stores any value, including zero or a negative one. It should also check that a lower or equal later score leaves the stored value alone and a higher one replaces it. GetHighScore should still throw for an unknown name. Callers that worked around the exception probably need a look.